This file no longer compiles against the current persistence internals. Refreshing all contexts cannot build its list from the master table's cache, and releasing locks no longer matches the lock manager's signature. It should build again and behave as before.

While holding the read lock, the refresh path copies the master table's cache into allContexts with a plain ToList(). The cache type probably no longer exposes IContextAwareController as its generic element type, so that call no longer produces the list RefreshQuery.Execute expects. The simplest fix that does not touch the cache type is to enumerate it non-generically and Cast to IContextAwareController. An unexpected element would then throw an InvalidCastException rather than be silently skipped, which I prefer to OfType. The copy still happens inside the read lock.

LockManager.ReleaseLocks now seems to take a second argument. Passing null there should keep the old release-everything-for-this-owner behaviour, but I need to confirm what null means in the lock manager. A test should check two things: a refresh still reaches every cached controller, and ReleaseLocks for an owner frees all of that owner's locks.